The schema field enums now use friendlier member names. SetTypeBySwitchType still refers to the old `vb_switchtype_id` member of `Schema.SetTypeBySwitchType.Fields`, so it no longer lines up with the renamed schema. Its switch-type lookups should use the current field name, so the project builds and queries still filter on the switch-type column.

Two places in this DAO name the switch-type field `vb_switchtype_id`. One builds a `Unique.Utilities.Search.Item` for an equals search on `l_switchtype`. The other writes the raw SQL WHERE clause through `l_schema.Fn(...)` for the switch-type / `Ambiguous_GUID` check. Other DAOs already moved off snake_case members, for example `set_type_guid` to `SetTypeGUID` and `Switch_GUID` to `SwitchGUID`. That points to the schema enum now exposing `SwitchType` as the member for this column. I will repoint both references to `Schema.SetTypeBySwitchType.Fields.SwitchType`.

I am not adding an alias or fallback. The rest of the project uses the renamed members directly, and a stale name should fail at compile time. The DbType values (Int32 in the search item, Byte in the expression) and the operators stay as they are. This is a rename only, and it should not change the generated SQL. That assumes `Fn` and `ToString` on the new member still resolve to the same physical column name, which I need to check in the schema class. I should also search for any other `vb_switchtype_id` uses. A test should check that a lookup by switch type and set-type GUID returns the same rows as before.